The sound code is keyed by raw integers. lib_sound and its callers pass 26, 27, 10000 and other bare numbers to playSound, stopSound, setVolume and similar calls. Nobody can tell which clip a number means without looking up clip tables, the comments repeat the numbers instead of explaining them, and a typo picks the wrong sound with no warning. Every sound reference should use a readable, shared name for the clip it means. Behaviour must stay exactly as it is now.

Right now playSound in lib_sound lets mode 27 through even when the channel isn't kpoker.gameChannel, and every other mode is blocked. Mode 26 is set to loop, and playSound either starts it fresh when its time is 0 or unpauses it. stopSound treats 10000 as a special code that stops clip 26. These magic numbers are the real meaning of the code, but the reader only sees bare integers and comments like "Mode 26 loops". GameView, GamesApiSelection, the mystery bounty intro coin controller, FrameView, tableView and others pass numbers the same way.

The inc_mode class is probably where the other mode codes already live, so I'll add named sound constants there: SOUND_ALL_IN_SUSPENSE, SOUND_MYSTERY_BOUNTY_BACKGROUND, a separate name for the 10000 forced-stop code, and names for the other clips. Then I'll replace the literals everywhere. I don't want an enum, because clipNames is indexed by int and every method signature takes int, so an enum would mean casts or signature churn. The values must stay identical, since clipNames lookups depend on them. I'll rewrite the comments to name the sound rather than the number.

Any call site I miss still works, because the values haven't changed. One of these is FrameView's getSoundLength(19), and I should convert it too for consistency. Further callers need a search for literal ints passed to sound methods. A test should pin down that each constant equals its old integer, and that the off-channel exemption, the loop-and-resume path and the forced stop behave exactly as before.